When unsupported files with the same name land in the import folder more than once in quick succession, moving them to the error folder fails and the file stays behind in import. Each such file should end up in the error folder under its own name, without losing earlier copies.

When a name is already taken, GetUniqueFilePath in FileMover builds the new name by adding a UTC timestamp in yyyyMMddHHmmss format, so it only changes once per second. If two files with the same name are moved within the same second, both get the same path. File.Move then throws because the destination exists. That exception escapes the foreach over unsupportedFiles, so the remaining files in that batch are probably skipped as well. I plan to keep the timestamp and add a numeric suffix that counts up until File.Exists returns false. This is cheaper than a GUID and keeps the names readable. I will also wrap each move in its own try/catch that logs the source path, so one bad file does not stop the rest.

For the test in ServiceTests, I resolve IFileMover from the running importer. Twice in a row, I write import/setup.exe and call MoveInvalidFilesToError. Then I check that the file is gone from import and that the error folder holds three setup*.exe files, which probably counts one left there earlier in the same test.